The ribbon's mesh count is wrong. It is taken from the model's list of variables instead of its meshes. A model with several geometries and meshes therefore gets a mesh menu that does not match what the model actually holds. The count should reflect the model's meshes.

Right now the code sets `tags` from `_RennetorModelService.Model.variable().size()`. It then drops one when any mesh tag matches `_Constants.MeshTag`, so the "none" entry isn't counted. The correction checks mesh tags, but the number it corrects is the variable count, which has nothing to do with meshes. A model with one variable and two meshes would report the wrong figure. I'll base the count on `Model.mesh().size()`, the same list the `tags().Any(...)` check already casts to `ModelEntityList<MeshSequence>`. That keeps the subtraction consistent with what it is subtracting from. The edge case of a mesh tag equal to the constant still decrements by one. I'm keeping that branch as it is.

The test model should have a second geometry and mesh (`geom2`/`mesh2`) so that counts differ from one. The tests should check that the dynamic geometry menu lists `geom2` with its label. They should also check that the mesh menu content includes `mesh1`. Menu content should be requested before the plot actions run.